The settings-import and serial-port code is hard to read and keep correct. Names carry typos such as "expoet", "useing", "Computre", "updata" and a CSV writer spelled "CVS". The register buffers for the import are named after numbers that don't match the addresses they are written to. The 32-bit scratch values are told apart only by their count of underscores, and reply buffers are sometimes called tx. I'd like the names corrected so each says what it holds: its real start register, its parameter or its direction. Behaviour must not change, so a reviewer can trust the cleanup.

The import routine parses the CSV rows into several UInt16 arrays and sends each one with a single YKrtu_10 call. It also splits 32-bit rows into a high word and a low word. The logic is fine, but the names mislead. The first block is written at address 78 and covers 78 to 95, yet its array is called regVal88. The protection block follows it and is called regVal99. The PID auto-tune block is called regVal305. The scratch Int32 locals run from tempInt32_ up to tempInt32__________, plus one called tempInt32__4. Reading which row feeds which register means counting underscores.

I'll rename each array after the register it starts at. The first becomes regVal78, which I can check directly because the call passes 78. The protection block starts right after 95, so it is probably at 96. I still need to confirm that YKRegAdd.dev_EnableAlarmStop_RegAd holds that value before I call it regVal96. The same goes for P_Auto_Compute_Range_RegAd and the name regVal304. Each scratch Int32 gets the name of the parameter it carries: IN1_PulseF_MIN, IN1_PulseNUM, Max_Run_time, Run_I, Run_Speed, Run_Position, the forward and reverse speed and position values, and Run_Range. That way the row index and the register slot can be checked against the meaning.

Another approach would be to pull the repeated high/low split into a helper, or build each block from a table. The code clearly invites that. But it would change how each register value is produced, and this pass is meant to alter nothing observable. So I'm keeping every index, every array length (18, 18, 16 and the rest), every cast and every row number exactly as they are. A rename-only change is easy to review line by line. A refactor can come later, against a stable baseline.

The typos go the same way. expoetFilePath becomes exportFilePath and useingCom becomes usingCom, at the field declarations and at every use. WriteDataToCVS becomes WriteDataToCSV, including its definition and the comment that mentions it. RefreshComputreCom_MouseDown becomes RefreshComputerCom_MouseDown, and the MouseDown subscription in the load code has to follow. I also need to check the designer file in case it wires the handler too, because a stale reference there would break the build. updataUI becomes updateUI at its definition and its call in the auto-read path. In the command handlers, buffers returned by YKrtu_06 or YKrtu_10 are the device reply, so they become rx. The throwaway bb becomes setValue. One comment there that called the second writeCmdUI argument "the full frame" should then say "the reply".

Collisions are the main risk. Within one method, a new local must not shadow an existing name. tempInt32 and tempVal stay as they are, and none of the new names repeat within a scope. Because every handler declares its own rx inside its own block, reusing that name across branches is fine. The compiler will catch any identifier I miss, so the build itself checks most of this.

For testing, I'd pin down that an import sends identical frames before and after. The same CSV should produce the same register arrays at the same start addresses. In particular, a 32-bit row such as 70000 should still arrive as 0x0001 then 0x1170, and -1 as 0xFFFF, 0xFFFF. A negative single-register row such as -5 should still become 65531. On the serial side, plugging and unplugging a port should still restore the combo text from usingCom. Mouse-down on the combo should still refresh the port list.